The meter search window can become impossible to close. If a search fails partway through, the window keeps refusing to close afterward. Separately, when two enabled manufacturers share a flag bit, the combined search mask is built wrong and the wrong channels get searched. Both should work: failed searches must still let the window close, and overlapping manufacturer flags should just mean "that bit set".

The background work builds serialFlags by adding each enabled manufacturer's integer value. That is fine for disjoint bits, such as 2 and 4 giving 6. But if two entries share a bit, addition carries into a different bit, so the mask asks for the wrong manufacturer. OR-ing the values fixes this, because a shared bit stays set once, and disjoint values give the same mask as before. The same work clears FinderVM.Searching only at the end of the method. If any FindMeters call throws, that line never runs. Searching stays true, and OnClosing keeps cancelling every close.

I could wrap the body in try/finally. Instead I'll clear Searching in FindMetersWorker_RunWorkerCompleted, which probably runs on both success and exception, and do it before Close() so OnClosing doesn't cancel that close. I'll keep the existing clear at the end of the method and update its comment. Tests should cover overlapping flags such as 2|2 giving 2 and 2|4 giving 6, and check that a throwing search still lets the window close.